The ad-parsing code in AdManager stores the parsed "ads" JSON array in a variable named AppInfoKeys. That name does not say what the variable holds and misleads readers. The local should be renamed so it plainly reflects the ads list, with no change in behaviour.

In AdManager, the parsing routine builds a JsonTextParser and reads the response into a JsonObjectCollection. It casts jsonObj["ads"] to a JsonArrayCollection called AppInfoKeys, then takes element 0 as the item whose title and subtitle fill a new NativeItem. The name AppInfoKeys suggests a set of app-info keys, but the value is the array of ad objects. That makes the code harder to read, and the same misleading name appears in AdTestButton's loop over the response.

I will rename the local to ads in both places, the same kind of clean-up I am doing for vague locals such as instance, timeDelta, gap2 and rest2 in the other scripts. This is a rename only. The cast, the index 0 access and the surrounding try block stay as they are, so an empty "ads" array behaves as it does today. Nothing outside the method can see a local, so no callers change. It is enough to compile and check that parsing still fills title and subtitle.